If the Формат drop-down editor is open on a row and that pattern is deleted, Undo does not bring the pattern back cleanly. The row set, IDs and order should all be restored, no error message should appear, and the undo/redo history, including the Redo caption, should stay intact.

Clicking a row's Формат cell puts the grid into edit mode with a combo editor. If the user then deletes the pattern, the grid's rows change under an editor that is still open. When Undo rebuilds the rows, that stale editor probably commits or fails against a row that no longer matches. The result can be an error message, a lost or reordered pattern, or an extra history entry that wipes the redo. I plan to end the edit whenever the grid's rows are rebuilt after delete, undo or redo. Ending it at that point covers every path, rather than patching only the delete button. I also want to make sure that ending the edit does not itself record a format change in the history.

The test opens a collection of patterns 1, 2 and 3 and sets the current cell to row 1's format column. It asserts that edit mode is on, then selects that row and deletes it. After the delete, edit mode must be off. After Undo there must be no messages, the data must equal the original items with IDs 1, 2, 3, there must be three grid rows, and the Redo caption must read "Вернуть: удаление штриховок".